The RumbleSets model the client uses for Thrift messages has no fields at all. It reads nothing from the wire, writes only an empty struct, and any two instances compare equal. The server is starting to send a last-modified timestamp for rumble sets as an i64 in field 1. The client needs to read it, keep it, send it back, and take it into account in equality, hashing and ToString. That lets the client tell whether its cached rumble sets are stale, the same way other models such as RatingLadder are getting a last-modified value.

Right now RumbleSets is an empty Thrift struct. Its Read loop sends every field ID to the default branch, which calls TProtocolUtil.Skip, so a timestamp from the server is thrown away. Write emits only the field stop. Equals returns true for any two non-null RumbleSets, GetHashCode is always zero, and ToString prints an empty "RumbleSets()". Nothing about freshness can survive a round trip.

I'm following the same generated pattern used across these models, which RatingLadder is also picking up for its own last-modified field as field 3. That means a private long backing field, a LastModified property whose setter flips __isset.lastModified, and a matching bool in the Isset struct. I'd rather use the isset flag than a nullable long or a zero sentinel. Zero is a legal timestamp, and the flag keeps optional-field semantics consistent with the rest of the model. In Read, field 1 is taken only when the wire type is TType.I64. Any other type for ID 1 is skipped, just like unknown fields, so a mismatched peer doesn't break parsing. Write emits field 1 only when the flag is set, so an unset value stays off the wire. Equals compares the flags first and the values only when both are set. GetHashCode mixes in the value only when it is set, which keeps it consistent with Equals. ToString appends "LastModified: ..." only when the field is set.

The generated classes should probably come from the IDL, so the definition there still needs a look to keep the two aligned. Tests should pin down a round trip through a protocol with and without the field set. They should check that a wrongly typed field 1 is skipped, that unset versus set-to-zero compare unequal, and that equal objects hash the same.